The axis controller classes refer to the MTB API enums (calibration modes, load/work position, limits, direction, command-set modes) by old lowercase member names such as `both`, `none`, `node_increasing` and `wait_relative_move_has_finished`. These names no longer match the renamed API members. The file also still imports the `Can29` namespace, which it no longer needs. It should build against the current API and keep the same behaviour as before.

This controller's constructor sets defaults through the old member names. Calibration modes are `both` and the current calibration mode is `none`. Load/work type is `none`, software limits are `both`, and coordinate direction is `node_increasing`. The move-mode builder ORs 8 into `move_mode` (bit 3) when `mode` contains `wait_relative_move_has_finished`. Since the API enums have been renamed, these references break the build, and the `using Can29;` directive is probably left over and unused. I map each name to its new counterpart: `CalibrateAll`, `None`, `MTBLoadWorkPosition.None`, `MTBLimits.Both`, `MTBDirection.Positive` and `MTBCmdSetModes.Wait`. I rename in place rather than add aliases on the enums, so one consistent vocabulary serves every axis class. Other controllers make the same move (Vitro, Pollux, and the focus classes), so the rename is a sweep across files.

The mapping has to keep semantics intact. `both` for calibration becomes `CalibrateAll`, not some "Both" value. The numeric flag test behind `Wait` has to equal the old value, or the value-8 logic silently changes. I still need to check that `Can29` provides nothing else here. A test should build each axis and confirm its default properties are unchanged. It should also confirm that a command with `Wait` set yields `move_mode` with the bit of value 8 set, and that a command without it leaves that bit clear.